When an aperture overlay in the beam display is moved or resized with MoveAndResize, its Bounds keep the rectangle from construction. Hit-testing and drawing that use Bounds then work on a stale rectangle. Bounds should follow the overlay's current centre and size, and anything bound to it should be notified.

Today the constructor computes Bounds from the centre, width and height, with the top-left at centre minus half the size. Bounds is get-only, and the comment says outright that MoveAndResize does not recompute it. MoveAndResize sets Center, Width, Height and Rotation, but Bounds stays at its first value. Making Bounds computed on every read would look simpler. But it would need the Center, Width and Height setters to raise a change for Bounds too, and I haven't checked how those setters are written. So I give Bounds a private setter and recompute it in MoveAndResize with the same formula the constructor uses.

I compute the new rect first, so a negative width or height makes Size throw before any state changes. I assign it and raise OnPropertyChanged for Bounds only when it differs from the old rect, which avoids extra notifications. Rotation is not part of Bounds. The stale comment also needs updating. A test should move and resize an overlay and check that the new top-left and size are right, that one change notification is raised, and that none is raised when the values are unchanged.